The trigger component no longer matches the shared APIs it uses. The read-only inspector attribute, the effect-application call on trigger effects and the detection base class have all changed elsewhere, so this file probably no longer builds. Bring the trigger back in line with those APIs without changing its behaviour. Effects must still be applied to the detected objects and tiles, and an empty detection must still find nothing.

Today the trigger marks its Type and effects fields with ReadOnly using the named argument isReadOnly. It calls each effect's ApplyEffect with the named argument storeDetectedObjects: false, both in the per-frame loop and in the private ApplyEffect helper. Named arguments break as soon as a parameter is renamed or dropped. So I pass the read-only flag positionally, which keeps working whatever the parameter is called. I also stop passing the storage flag, since ApplyEffect probably no longer takes it. In the per-frame loop the trigger already assigns effect.DetectedGameObjects itself before applying, so nothing is lost there. I still need to check that ApplyEffect's new default does not start storing objects on its own. If it does, the private helper path would behave differently from before.

EmptyDetection currently has an empty body. The detection base class probably now declares FindGameObjects as abstract, so EmptyDetection has to implement it. I return a fresh empty HashedArrayList rather than null, so callers that iterate or count the result need no null checks. A shared cached instance would save an allocation, but a caller could mutate it. A test should check that a trigger with an empty detection applies effects to no objects, and that applying effects through both call paths leaves DetectedGameObjects exactly as the trigger set it.